Two methods in the calendar form use variable names that misstate what the variables hold, which makes the logic hard to follow and easy to misread during maintenance. In the loop that adds or removes an item on each day it covers, the loop variable holds a date, not an item. In the resize animation, the size passed in is subtracted from the starting client size rather than being a target size, and the values from the sine sequence are progress fractions rather than angles. The names should match their meaning, and the behaviour must stay exactly the same.

The day-walking loop runs from `item.StartDate.Date` up to and including `item.EndDate.AddMinutes(-1).Date`, stepping one day at a time. It matches each date against the year and month of every `CalendarMonth`, checks bounds on `Day + FirstDayIndex`, and then adds or removes the item depending on `count`. The loop variable is named `jitem`, which suggests an item, yet the code only ever compares it against a date, steps it with `AddDays(1)`, and reads `.Date.Year`, `.Date.Month` and `.Date.Day` from it. I am renaming it to `date` so that each condition reads as plain date arithmetic.

In `ResizeForm`, the argument is cast to a `Size` called `desired`. However, each new width is `baseX - desired.Width * radian`, and the comment already says the animation reaches baseX minus the full offset on the last step. So the value is an amount to shrink by, not the desired final size, and `offset` describes it correctly. The loop variable `radian` comes from `slicer.Sin()` on a `MotionSlicer(0, 1, LoopCount)` and is used as a multiplier on that offset. It probably runs between 0 and 1 as an eased fraction rather than an angle, so `rate` fits better. I am keeping the arithmetic, the casts to int and the GUI-thread invocation untouched. A rename that also altered the easing or the sign would defeat the point of this task.

This is purely local renaming. Nothing outside these methods refers to these locals, so the rest of this file needs no changes for it. The early `return` on a null month, the midnight handling and the index bounds checks all keep their current behaviour. I do need to make sure every use of each name inside its scope gets updated, because a leftover reference would simply fail to compile.

Existing tests should pass unchanged, because the behaviour is meant to be identical. If I add coverage, I would pin down that an item from 10:00 on one day to 00:00 the next is counted only on the first day, and that an all-day item ending at 23:59 still counts its last day. For the resize, I would check that the final step lands at the base size minus the full offset.